The nested helper types and handlers inside MainWindow have opaque short names. The reading-order dialog state is `hh`, and its open and close handlers are `cwj` and `cwm`. Code that wires them up, such as `dialog.Opened += reading.cwj`, says nothing about what happens. Give these types, handlers and fields descriptive names so the dialog wiring reads clearly and is safer to maintain. Behaviour must stay exactly the same.

In the reading dialog setup, MainWindow builds an `hh` carrying the window, source, initial page, cancel control, message, sections combo and speech. It then subscribes `reading.cwj` to `dialog.Opened` and `reading.cwm` to `dialog.Closed`. Those names give no hint that one loads the snapshot and fills the sections while the other sets a flag before cancelling. The same problem runs through the partial class: `cwk` and `cwl` are the section and block predicates, and `cvt` and `cvs` cache the delegates built from them. Related nested classes (`hk`, `hl`, `jz`, `ek` and their members) have equally opaque names. I'm renaming in place rather than restructuring. `hh` becomes ReadingOrderDialog, the handlers become DialogOpened and DialogClosed, and the predicates and caches become IsInitialSection, IsInitialBlock, initialSectionMatch and initialBlockMatch. Keeping the handler signatures and the lazy delegate caching as they are keeps this purely cosmetic.

Every reference has to move together across the partial files. That includes the construction and the two subscriptions here, the field declarations in the state file, and the handler bodies. Some names stay opaque for now, such as `cvr` and `cws`. Since it is a rename, the compiler checks completeness. A quick manual pass should confirm that the dialog still selects the section matching the starting page, falls back to the first section, and that closing still cancels cleanly.